On the cath-lab page of the chest-pain record, the "保存第一个冠脉造影部位记录" button does nothing when clicked, and picking "是" for PCI does not show the follow-up fields (intra-operative handling, guidewire time, post-op TIMI, stents). Users cannot record or see the first coronary angiography position from this page. The button should save that first position, the page should load it back, and answering PCI should show or hide those fields.

In the designer, btn_Save_Position has a size, tab index and caption but no Click handler. radioGroup_PCI has no SelectedIndexChanged handler either. So the button is inert, and panel_DGS_GMZY_BW_2, which holds the PCI-only fields, is never toggled. The page's code-behind now gains a Cur_PositionDT loaded from the CoronaryAngiographie GetByPatientGuid endpoint, plus a radioGroup_PCI_SelectedIndexChanged handler that makes the panel visible only when EditValue is "1". I only need to wire both events in the designer with the usual `+= new System.EventHandler(...)` lines. Adding them next to each control's other properties keeps them easy to find. The btn_Save_Position_Click method must exist in the code-behind for this to compile, so I still need to check that it does.

Loading sets radioGroup_PCI.EditValue, so the handler should also fire then and show the panel for a saved PCI position. A test should cover several things. Saving with no position selected should prompt "请选择【冠状动脉造影部位】". Setting PCI to "1" should make panel_DGS_GMZY_BW_2 visible. The saved first position should come back when the page is reopened.